The device model for HA_11_28_0301_FMR5x does not build cleanly. Its enumeration list provider classes, such as TbrEopOn_ENUM16, Time_ENUM16, TrackingMode_ENUM16, UDLFeature_BIT_ENUM16 and UDLStatus_ENUM16, name the framework interfaces they implement in a way the compiler cannot resolve from inside the ZenbeFen.Components.CoDIA namespace. I want every provider in this file to resolve to the framework's CoDIA interfaces reliably and consistently with the rest of the device model. Their enum codes and behaviour must stay exactly as they are, because the parameter attributes and the device protocol depend on them.

Every provider class in this file declares its base as CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.IEDDEnumerationListProvider, or IEDDBitEnumerationListProvider for UDLFeature_BIT_ENUM16, with no leading qualifier. The classes sit in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x. C# resolves a dotted name by its first segment and searches outward through the enclosing namespaces. The first match for "CoDIA" is ZenbeFen.Components.CoDIA, not the framework's root CoDIA namespace. The compiler then looks for Extension under the wrong parent and either fails or binds to something unintended. That is the cause. The enum values themselves are fine.

The fix I want is to anchor each reference at the root with the global:: alias, so it always means the framework's CoDIA namespace whatever the enclosing namespaces contain. Other parts of this device model already do this, for example the EDDU8DataObject and EDDBitEnumerated16DataObject fields written as global::CoDIA.Extension... and the DatasetParameterContainer base class. Matching that convention keeps the code uniform.

I considered two alternatives. One is a using alias at the top of the file. That would work, but it adds a second way of spelling the same thing and still leaves fully qualified names that look correct and are not. The other is renaming the ZenbeFen.Components.CoDIA namespace so it no longer collides. That change is far too wide and would break every consumer of the device model. The global:: prefix is local, needs no other declarations, and cannot be shadowed.

The change must not alter identities or values. Each class keeps its name and its nested *_List enum with the same underlying uint codes. Parameter attributes such as DynamicEDDEnumeratedListAttribute(typeof(CustomOutputUnit_ENUM16)) look providers up by type, so the class names must not move. The doc comments carry real constraints: TransactionId_ENUM8 codes must stay within 0..255, UDLFeature codes are single bits that combine, TrackingMode's 209 is not contiguous with 174 and 175, and the Time and UDLStatus lists are deliberately not in numeric order. I will edit only the base-type references, and I need to check the parts of the file I am not touching for any other unqualified CoDIA. references.

Other files in this namespace have the same kind of problem, and they belong to the same fix. Several places still write unqualified CoDIA.Extension... types, for example the EDDEnumValidationRule used in a ConstraintAttribute. Several partial files of DatasetParameterContainer also probably declare the same fields more than once, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and LocalUserLevel, which the compiler rejects as duplicates. Each such field should end up declared once. Its name must stay identical, because DependencyAttribute and refresh lists refer to it by string and the compiler does not check those strings. The comments that explain this constraint should move to the declaration that survives rather than be lost.

To test it, the first check is simply that the project compiles. Beyond that, a reflection test should assert that each provider in this file implements the expected framework interface. The bit-enum provider should implement IEDDBitEnumerationListProvider and the others IEDDEnumerationListProvider. The test should also pin the enum codes, so a later edit cannot shift them. For the containers, a test that resolves every string named in a DependencyAttribute to an existing field would catch the silent rename breakage the comments warn about.